Two behaviours in the stair drawing code have no test coverage. The first is whether a saved step keeps all of its settings when it is read back: its overhang, tread and riser thicknesses, nosing, and the riser and layout flags. The second is whether a circle rotated about some other point moves its centre and keeps its radius. I want regression tests for both, so that saved projects and drawing geometry cannot silently break.

I am adding two facts to a test class in the StairProject.Tests namespace, next to the existing ones. The first builds a Stopien2D with height 18 and width 27. It sets the other properties to distinct values: SzerokoscPlus 5, GruboscStopnicy 6, GruboscPodstopnicy 3, Nosek 1, IsPodstopnica false, IsIsAisCplusD true. It then round-trips the step through BinaryFormatter over a MemoryStream, remembering to reset the stream position before deserializing. Each value is distinct and the booleans are not both at their defaults, so a field that is dropped or swapped should show up. I compare everything in one object-array assertion. A failure then shows the whole set of values at once, and the boxed floats compare by value. If a property is not serialized, or the type is not marked serializable, this test should catch it. That still needs confirming when I run it.

The second fact checks c2dCircle.Rotate. A circle at (10, 0) with radius 3 is turned 90 about the origin. I expect the centre at (0, 10), compared to three decimal places because the trigonometry gives floating-point noise. The radius should stay exactly 3. The test also pins down that the angle is taken in degrees and runs counterclockwise. No production code changes.